The cash register handling window has tests for opening a report and computing the cash balance, but nothing exercises the "Drukuj raport" (print report) button. We need coverage for the full printout path: with a report that has a KP and a KW document, confirming the print options should produce a cash report printout. That printout should list both documents, their line items, receipts and disbursements, the register name and status, the opening and closing balances, and who opened the report. The check should also confirm that no error or message appears to the user, so regressions in the printout are caught.

The existing tests in this class set up a report with Raport and documents with Dokument, drive FrmObslugaKas through GdyOkno and Uruchom(typeof(CntrlObslugaKas), "PokazSlownik"), and assert on the computed balance. For example, with an opening balance of 1000, a KP of 250.25 and a KW of 100, the stan is 1150.25. Printing is never touched. Clicking btnDrukuj opens FrmRaportWydrukOpcje and then, probably, a FrmWydruk preview, and none of that is checked.

I'll add a fact built on the same fixture. The printout reads the report's turnover figures, so I first simulate what the window does after documents are saved. That means taking CntrlObslugaKas.DajUchwyt(upr), setting SyRejestru to "K1", loading kasaRaportyObroty through KASARaportyObroty.DajObiekt, and calling ZliczObrotyKasy. Without that step the receipt and disbursement totals would likely be empty, and the test would fail for setup reasons, not because printing is broken. For the preview I rely on the shared WydrukiInfra.PodgladWydruku helper. Przygotuj registers the "KA-RK-001" template, and Tekst captures the rendered text, so I don't have to inspect the preview window directly.

The options dialog is nested: its GdyOkno handler must be registered inside the outer handler, before btnDrukuj is clicked, so it catches the modal form. Both handlers' exceptions must be null. On the output I check for several things: the header "RAPORT KASOWY nr", the Przychód and Rozchód labels, "K1-Kasa główna", the "Otwarty" status, and the document numbers "KP 1" and "KW 1". I also check the contractor "Jan Nowak", the line descriptions, and the amounts. Amounts are formatted with the same format strings the report uses ("#,##0.00", "n2" plus " PLN"), so the test stays independent of the machine's culture. The last check is "Otworzył: JAN", and I finish by asserting that komunikaty is empty.